When a product is deleted on the web while a phone still holds a copy, the app does not reliably tell the user. Opening that product should show the prompt "This product has been deleted on the web. Do you want to restore it or delete it?" Choosing restore should put the product back on the server with its details, such as the description "Widget", and show it again on the phone. Today the server's failure response seems to be lost along the way, so the user is never offered this choice and their data can silently drift from what the server holds.

The support service that fetches from the server wraps `client.GetStringAsync(uri)` in a catch that takes every exception and returns "err: ". `GetStringAsync` throws `HttpRequestException` when the status is not a success. So a record the server no longer has probably looks the same to the caller as any other failure. The code that decides whether to offer a restore gets no sign that the record is gone. I want HTTP failures to reach the caller. I'll narrow the catch with a filter, `when (!(ex is HttpRequestException))`, so those failures propagate and every other exception still returns "err: ".

I could instead switch to `GetAsync` and read the status code. That would change the method's shape and every caller that expects a plain string, so the filter is the smaller step. The cost is that network-level failures are also `HttpRequestException` and will now propagate too. I still need to check that callers of this method catch them and don't crash on a dropped connection.

To test this, the `ServerRecords` helper needs to delete a record with the user's token. I'll give it an optional `delete` id that sends a DELETE to the entity's accounts/v1 path, issued before any post and before the final GET. The new test creates a product named Widget through the phone and reads its id from the server. It deletes the product through the helper, then drives the phone back to the product and chooses restore. It should check three things. The deletion prompt text appears. After the final tap the screen shows label "Widget" at position 4. The server again holds exactly one product, with description "Widget". Checking only the output after the last "> tap 2" stops an earlier screen from satisfying the label assertion.